Subtitle loading fails in two cases today. An SRT file with a blank line where a cue number is expected crashes the parser. XML subtitle times like "1.5" are misread or throw on machines whose locale uses a comma as the decimal separator. Both formats should load reliably regardless of the system locale.

The SRT loop reads lines with reader.ReadLine() and, when isNumberExpected is set, calls int.Parse(line) directly. An extra empty line between cues, or trailing blank lines at the end of the file, puts an empty string into int.Parse, and that throws a FormatException. The simplest guard is to require line.Length > 0 in that check. An empty line then skips the number branch instead of aborting the load, and isNumberExpected probably stays set for the next non-empty line, though I need to confirm how the other branches treat a blank line in that state. Whitespace-only lines would still fail, so trimming may be worth a look.

In the XML loader, float.Parse on timeStart and timeEnd uses the current culture. Under German or French settings, "1.5" either fails or parses as the wrong value. Passing CultureInfo.InvariantCulture fixes this, because the file format, not the user's machine, defines the separator. The int.Parse for id is unaffected in practice.

Tests should load an SRT with doubled blank lines and an XML file under a comma-decimal culture, then check the parsed ids and times.